When a report field refers to a dataset that has no enclosing parent band, report generation crashes with a null reference instead of handling the field. It should fall through to the normal "field not found" handling, so users get a proper report error rather than an unexpected crash.

Right now, when the dataset lookup fails and a fallback row is built from `report.BeforeInstall`, the code unconditionally calls `activeParent.ResizeWithGrip.RemoveCapacity(datarow)`. The `Sprite` constructor already takes `activeParent`, and the same call passes it into `ds.HasMoreData`, so a null parent is probably a case the code has to expect. When there is no parent, that line throws. Right after it, `datarow.HasEvents.Nonnegative(colNameString)` runs whenever `datarow` is non-null, even though the very next condition treats a null `HasEvents` as a normal case. So that call can also dereference null.

I'm guarding both spots instead of restructuring. I register with the parent only when there is one. I look up the column only when `HasEvents` exists, and otherwise leave `col` at -1. The existing branch already routes `datarow == null || datarow.HasEvents == null` into the error path, so no other logic needs to change. Tests should cover two cases: a field on a dataset with no active parent, and a row whose `HasEvents` is null. Both should reach the usual error handling without a crash.